The word database misbehaves in several ways. The recent-sources list favours the oldest entries instead of the newest. Reading it leaves the database file unusable for another connection. Clearing all words or setting a status on all of them reports failure unless exactly one word is affected, so an empty dictionary cannot be "cleared". Mirroring into a missing dictionary wrongly reports success. These should all behave correctly.

GetListOfLastSources queries words with ORDER BY date_added ASC, so when it trims to its cap it keeps the oldest sources. Sorting DESC puts the newest first. The test should pin the order as Swift, Poe, Twain and, after 100 more distinct sources, expect exactly 100 entries running from s99 down to s0. The readers in the select methods are never closed, which probably keeps the file busy. I close oneRow after the loops, and the test opens a second CWordsDatabase on the same file and checks that InsertWord returns Success.

RemoveAllWords and SetStatusToAllWords treat ExecuteNonQuery() == 1 as success, but these statements touch every row. Two words, or zero on a repeat delete, count as failure. Any non-negative count is really success. The test calls RemoveAllWords twice to cover the empty case. MirrorDictionary ignores the result of OpenDatabase and of InsertWord. It should return false with the destination's LastErrorDescription. It should also close the destination in a finally block, so the instance moves out of the try. The existing mirroring test also checks that mirroring into "missing" fails.